The mesh helpers are hard to read because of their local variable names. In the edge-counting loop, two triangle corner ids are `ia` and `ib`, but the third is plain `c`. In the area routine, a normal component is called `cyz` or `cxy` even though each holds a single axis, and the size limit is called `bid`, which says nothing about its role. I want these names made consistent and descriptive so the geometry can be checked at a glance. Results must not change, and the upload handler's `out` variables should get the same tidy-up.

The edge-counting loop reads three triangle corners into ids and walks their three edges. It puts each pair in order so that A-B and B-A count as the same edge, then tallies the edge in a dictionary. The first two ids are `ia` and `ib`, but the third is `c`. That name is also the natural one for a vertex, and the area routine below does use `c` for a vertex (`c.X - a.X`). Renaming the third id to `ic` matches its siblings and keeps the two meanings of `c` apart. The only places it is used are the two ternaries that choose `p` and `q`. I still need to check that `ic` is not already declared in that scope, but it probably is not.

The area routine builds twice the triangle normal from two edge vectors. The x component is already `cx`, but the other two are `cyz` and `cxy`. Those names read like mixed axis pairs and make the SketchUp-axis comments harder to follow, not easier. Each of them is just the y or the z component of the cross product, so `cy` and `cz` are correct. The comments that link y to SketchUp's z and z to SketchUp's y stay, because they explain the axis swap better than any name could. Every use has to follow the rename: the area magnitude, the two projections onto the rect's unit axis (`sx`, `sz`), and the top-down `axw` sum, which takes the absolute value of the y component.

`bid` is the product of the two largest extents. It serves only as an upper bound in the final `Math.Min`, so `cap` describes it. I considered a longer name, but the trailing comment already says what the product is, and a short name keeps the return line readable.

All of this is renaming only. The arithmetic, the order of operations, the halving for closed shells and the `total <= 0` early return all stay as they are. The panel's upload handler has the same kind of clutter, with `id_`, `p1` and `p2` as `out` variables from `TryGetProperty`. Giving them names such as `idProperty` makes that code match, and its behaviour does not change either.

A test should fix the numeric output so that a mistake in the rename, such as swapping `cy` and `cz`, fails loudly. The useful cases are an axis-aligned closed box checked against the case described in the comment (10 x 4 m seen from above reporting 40 m²), an open single-sided mesh that is not halved, and a case where the extent cap is the binding value. For the edge loop, a closed tetrahedron and the same shape with one face removed should keep the closed and open answers apart.